When converting a Word document to HTML fails, for example because Word cannot be started or opening the document throws, the page that asked for the conversion never gets an answer and keeps waiting. The HTML file stream is also left open when reading throws. Every conversion path, successful or not, should answer the page, and file handles should always be released.

Today the HTML file is read through a FileStream that is closed and disposed only after the read, the decode and the UrlDecode all finish. If anything throws before that point, the handle stays open and the file can stay locked. A using block around the read alone closes it as soon as the bytes are in. In the branch where the Word object is not created, the code calls fs.Close() and only sets fs to null, so the page is never answered. If fs is already null there, that call would throw. The catch that quits winword also returns silently.

I want both failure paths to call closeSeletProcess(co, "", "") so the page always hears back. It should get empty values, since the conversion produced nothing. I'll also switch to fs?.Close(). The caller that decides whether to run ConvertAndUpdate needs the same else branch, and that goes in another file. A test should force Word startup to fail and make opening the document throw, then check that the page gets exactly one reply each time and that the HTML file is not locked afterward.